Nothing audible happens while the milkshake sits in a goal zone, so players get no sound cue that they have landed in a goal. Add a hum that swells in while the cup is inside a goal and fades away after it leaves. It must also stop cleanly when the shake's other sounds are stopped.

The per-frame update already handles the slide sound with a playing flag and the m_wasOff bookkeeping, and the stop path shuts down m_slideAudio's ActingVariation with updateQueue false. m_inGoal appears to count the goals the cup overlaps, but no sound follows it. I'll copy the slide pattern. While m_inGoal > 0, I ramp m_goalTime by Time.deltaTime times a fade-in speed from the AudioController, capped at a volume cap. The first time, I start the hum through MasterAudio.PlaySound at volume 0 so it doesn't pop, then set the variation's volume each frame, forcing 0 when the game is muted. When the cup has left and the hum is still flagged as playing, FadeOutGoalPlayingSound does the release. I still need to check that this helper resets m_goalTime and the flag. Otherwise a re-entry would start at the old volume or never start the hum again.

The AudioController needs the hum sound name, fade-in speed and cap fields, and those need checking. The stop routine has to halt m_goalAudio the same way it halts the slide sound, with null checks on m_goalAudio and its ActingVariation. A test should pull level 0 into a goal and see a GoalShineHum variation rise above a small volume. It should then see the hum stop playing once the shake has moved past the goal.